When a module is closed, the WPF UI app does not clean up its dialogs properly. Dialog windows stay in the app's dialog list after they close, and their Closed handler is never detached. A module shown in the dialog-location content area is not closed at all. The dialog-content path can also fail with a null reference when no dialog content is set. Closing a module should fully close and release whatever dialog it has open.

Right now `Win_Closed` only calls `Close()` on a `ViewModelBase` DataContext. The window stays in `_dialogs` and keeps its `Closed` subscription. In the module-close path, the comment says outright that the closed window is left in the list. That causes two problems: stale windows pile up, and the next `_dialogs.Any(d => (Guid)d.Tag == modId)` check could match a window that is already closed.

I'll have `Win_Closed` unsubscribe itself and remove the window from `_dialogs`. Every close path then cleans up the same way, whether the user closes the window or `.Close()` is called from code. The call to `Close()` sits inside the `_dialogs.Any(...)` check, not inside a loop over `_dialogs`, so the handler changing the list does not break iteration.

The module-close branch never looks at `_mainView.DialogContent`. A view shown in the dialog location is therefore not closed. I'll add an else-branch that checks `DialogContent.ViewId == modId` and routes it through `CloseDialog(_modules[modId], modId, null)`. `CloseDialog` itself dereferences `DialogContent.WindowContent` with no null check on `DialogContent`, so I'll guard that too.

Tests should cover three things: closing a windowed dialog empties `_dialogs`, closing a module whose view is the dialog content clears it, and a null `DialogContent` throws nothing.